In RotateDirection, building the vector from an IfcDirection casts every DirectionRatios component to double by hand, which is noisy and hard to read. The same vector should be built more plainly, with rotation results and the default-vector fallback unchanged.

RotateDirection takes the three DirectionRatios components when a direction is given, or defaultVector when it is null. It puts them into a Media3D.Vector3D, multiplies that by the matrix, and fills a new IfcDirection. Each component goes through an explicit (double) cast. The Vector3D constructor wants doubles, and the element type of DirectionRatios probably already is double or converts to it implicitly, so the casts add nothing. I want to drop them and pass the components straight in. I keep the null check and the fallback to defaultVector as they are.

One thing to confirm first: the element type really must convert implicitly. If it did not, the code would stop compiling, so this needs a build check. A quick test should rotate a known direction, and also a null direction, through a 90-degree matrix and check the new ratios. Nearby, the comment in GetDirection says "default string form", but the key is built with CultureInfo.InvariantCulture. I am changing the comment to say "invariant" so it matches.